When an SMS fails to send, the log table records the attempt as if it succeeded, so failed sends cannot be picked out from the status column. The error log file also prints the "Shift ID" label without the actual shift. Building the gateway URL has two problems as well. The recipient's number can overwrite every occurrence of the destination key anywhere in the URL, not only the value after "=". Message text containing characters such as spaces, "&" or "#" goes into the query string unescaped and can corrupt the request. Failed sends should be logged as failures, and URLs should arrive intact.

The method first checks that the service URL contains "=" followed by the destination key, then calls Replace with the bare key. That swaps every occurrence of it, as the comment says. If the key also appears in the host, the path, another parameter name or inside the message key, the mobile number lands there too. Next, the message key is replaced with the finished template, which has its name, absent-day and {Date} placeholders already filled, and the text goes in raw. A template containing "&" or "=" adds bogus parameters, "#" cuts off the rest of the URL, and spaces depend on how the request layer handles them.

I will make the destination replacement match the message one by replacing "=key" with "=number". That keeps the check and the edit consistent and uses the pattern the method already has. For the message, I will escape the finished template with Uri.EscapeDataString at the point of insertion. I am not escaping SMSTemplate itself, because the same variable is passed to InsertLogDetails and to the error log, and those should keep the readable text. The destination replacement still runs before the message is inserted, so escaped message text cannot be mistaken for the destination key. I am leaving the mobile number unescaped. It is probably plain digits, but I haven't confirmed that.

In the catch block, InsertLogDetails is called with true as its flag, and the tests read that flag as "|1|" beside the WebException text. It should be false, because this path records an exception. The error log writes the "Shift ID" label followed directly by a newline, with no value. I will add a colon and the value through Convert.ToString, which also copes if ShiftID is null.

The existing failure test already checks for "|1|" next to System.Net.WebException, so it has to expect "|0|". Its checks on the error text and the recipient line should still pass. Tests should also confirm three more things. A message containing "&" or a space reaches the gateway as one query value. A destination key that appears somewhere other than after "=" is left alone. The error log shows the actual shift ID after its label.